Several local variable names in the pause menu code are misleading. The handle for the "RandomButton" child is called `fastforwardButton`, although that button is the random-replay control that network play shows. The comment beside it also talks about fast-forward. The two volume handlers store the BGM and SGX sliders in a variable called `canvas`, which is not what it holds. Anyone reading or changing the pause menu could misread which button or object is meant. The names and that comment should describe what the objects actually are, and the menu's behaviour should stay exactly as it is.

In its setup, PauseMenu finds the "keyparent" object under "Canvas" and takes three children from it: "RandomButton", "ReplayButton" and "LevelSelectionButton". The first one is stored as `fastforwardButton`. It is then toggled against `globalOption.isSinglePlayer`: it is hidden in single player and shown in network play, where the replay and level-selection buttons are hidden instead. The comment above that branch says network play gets "the fast-forward button". That name and comment conflict with the child's name and with how the button is used. The two slider handlers work the same way. Each looks up "OptionMenu" and then "BGM" or "SGX" under the Canvas, stores the result in `canvas`, and reads its `Slider` value into `BGMVolume` or `SFXVolume`.

I only rename, since the confusion comes from the naming. `fastforwardButton` becomes `randomButton` in its declaration and in both SetActive calls. The comment changes to say network play gets only the random replay button. In both volume handlers, `canvas` becomes `slider`. The object lookups stay as they are, including the "SGX" child name. Renaming that child would mean changing the scene, and that is outside a naming cleanup. The per-change lookup noted in the existing comment also stays. Caching it would change behaviour, and this pass is not meant to. The same cleanup probably touches other scripts with vague names like `temp` or `globaldata`, but each of those is independent.

Each identifier is local, so I only need to check that every use in its method is renamed and that the file still compiles. Nothing serialized or public changes, so scene references are unaffected. A test would confirm the button visibility stays the same: in single player the random button is off and replay and level selection are on, and in network play it is the other way round. It would also confirm that moving the BGM and SGX sliders still updates `BGMVolume` and `SFXVolume`.